The skin-selection code and the playlist form use cryptic one-letter names, u and p, for the player form and the two skin image paths. It is hard to tell which path is the player image and which is the list background. The same letter u also means different things in different files. Each of these should get a descriptive Spanish name that states its role, with no change in behaviour.

When a skin is picked in listBox1, this handler builds two paths under "Xymphonia skins". One is the player image (name + ".jpg"), stored in u. The other is the list background (name + " general.jpg"), stored in p. It puts p on Form2's BackgroundImage and rewrites settings.txt with u on line "0" and p on line "1". Form2 reuses the same letters for the same two paths in its load routine. But there u is also a field that holds the Form1 player, and another form's timer1_Tick uses u as a local Form1. Reading any of them means working out what the letter stands for. I rename the paths to imagenReproductor and fondoLista, and every Form1 instance to reproductor, so each name says what it holds.

This is a pure rename. The "0"/"1" prefixes, the paths and the filter that keeps the other settings lines all stay as they are. The catch is the tests. A helper reaches Form2's private field by reflection using the string "u", and the fixture also exposes a field named u. Both have to change to "reproductor", and so does every test that uses them. If they don't, Campo returns nothing and every player assertion fails. The existing tests are enough to confirm that behaviour is unchanged.